The UI tests repeat the same three-line recipe in several places to put a picture under a node. Each time they build a temp PNG path, save a blank bitmap of a given size, and call InsertImage. The copies differ only in the target node and the dimensions (40×40 in two tests, 800×400 in another). The duplication makes the picture-related tests noisier and easy to drift apart. I want one shared way for a test to say "insert a W×H picture under this node", with every existing test behaving exactly as before.

Three tests build an image node by hand today. Each makes a path in Path.GetTempPath() from a fresh Guid plus ".png", saves a new Bitmap of the wanted size in ImageFormat.Png inside a using block, and then calls InsertImage on the parent node. The drag-reorder test does this on root with 40×40, and so does the later test that adds n0. The vertical-layout sizing test does it on page.RootNode with 800×400 and then asserts the resulting MMImageNode size is 606×306. The only things that vary are the parent and the width and height, so the natural factoring is a small static helper beside the other test helpers. It takes an MMBaseNode parent, a width and a height.

I keep the body identical: unique temp file name, bitmap disposed before InsertImage reads the file, PNG format. That way no test's setup changes. I considered also returning the created MMImageNode. The callers fetch it differently, though: Childs[3], Childs[2], or Childs.Single(). They also cast it themselves, and changing that would mix a behaviour question into a pure refactor. So the helper returns nothing and each caller keeps its own lookup. The temp files are still not deleted afterwards. That matches current behaviour, and I'm leaving it as is.

No new test is needed. The existing assertions already pin things down: the picture's index after a drag, the left/right child lists, and the 606×306 scaled size in vertical layout. They should all pass unchanged, which shows the extraction preserved behaviour.